The example's simulated back action currently closes the top view model directly through the navigation service. On a real device, back runs the shown view model's own go-back handling, as BaseAppCompatActivity.OnBackPressed does. The example should do the same, so view models that intercept or customise going back behave as they would on a device. The hosting activity should close only if its last fragment actually closed.

Today Back takes the last entry of Presenter.Stack and calls navigation.Close on its view model. It then checks whether that entry was the only fragment above a non-tabbed activity, and if so closes the activity too without awaiting. That bypasses IBaseViewModel.OnGoBackAsync, which view models may override to confirm, block or redirect going back. It also assumes the fragment always goes away, so the activity can be closed even when the view model chose to stay. I want to call OnGoBackAsync when the view model implements IBaseViewModel, and fall back to navigation.Close otherwise.

The presenter applies a close on the UI thread after the call that requested it. So I make Back async, await the go-back, and then yield once before looking at the stack again. The activity-closing condition gains a check that the top entry is no longer in Presenter.Stack. The activity close is awaited as well. The index arithmetic still uses the snapshot taken before closing, which is intended. A test should cover both cases: a view model whose OnGoBackAsync declines leaves both the fragment and the activity in place, and a normal back on a lone fragment closes its activity. I also need to merge the now-duplicated summary comments above the method.